The home screen's shelf test only checks that each filter value set before loading gives the right categories. It never covers what users actually do: change the filter row on a screen that is already loaded and see the shelves refetch to match. That is the path that matters. The test should also stop needing a full sign-in and load for every filter value, and it must not depend on fixed delays.

Right now ShelvesFollowTheFilter is a Theory with four cases, one per HomeFilter value. Each case signs in, builds a HomeModel with Filter already set, calls LoadAsync, and then checks the Popular and NewReleases items. With All it expects more than one category, and with any other filter it expects a single one. Because Filter is always set before the load, the test never exercises a filter change after loading. The comment I'm writing says Filter triggers its own refetch, and that reaction is what the filter row depends on.

I'll turn it into a single Fact. It loads unfiltered and asserts that more than one category appears. Then it sets Filter to Animes and waits on the shared Until helper until the distinct categories in both shelves are exactly Animes. The Until helper is the same polling wait other tests now use in place of delay loops. The wait is needed because the refetch isn't awaited. A small local Shown function keeps the two checks readable. This drops the per-filter cases for Movies and Shows, which is fine since the mechanism is the same for each. I also no longer assert NotEmpty on Popular, but the sequence check on Animes needs at least one item to pass anyway.